The account picker hands back the chosen account through two public fields with meaningless names, wmm and wmn. Callers such as the income detail form's account button can't tell from reading the code which holds the id and which holds the name. Rename them so the meaning is clear.

Today AccountPickerForm exposes the selected account as public short wmm and public string wmn. It fills them from the focused ENTCuenta when the user confirms. In IncomeDetailForm, bedCuenta_ButtonClick stores Convert.ToString(zoE.wmm) in bedCuenta.Tag and wmn in its Text. The doc comment there repeats the cryptic name. Nothing is broken at runtime; the problem is that every reader has to trace back into the picker to learn which field is which.

I'll rename the fields to match the entity's own properties, CuentaID and NombreCuenta. Those names are already what ENTCuenta uses and what the picker copies from, so the mapping is obvious. I'm keeping them as plain fields rather than turning them into properties, because that keeps this a pure rename with no behaviour change. Because the fields are public, every caller has to change in the same step or the build fails. That includes the wizard, combination, expense, payment method, rate type and document type editors. The compiler will catch any I miss. The Tag conversion to string and the later Convert.ToInt16 parse stay as they are.